The designer tests leave their layout designer active after each test. It keeps reacting to the shared view's events when later tests set the project up again, so one test can disturb the next. Each test should end with its designer switched off, as if the user had moved to another designer.

The helper in OpenGLDesignerTests sets the layout data, makes the designer the project's ActiveDesigner, calls ActivateDesigner and returns it. Nothing ever deactivates it. The view is shared across the "Project singleton" collection, so an activated designer probably stays hooked to that view's events. A later test that sets the project up anew can then have its clicks also reach a stale designer. PropertyPanelTests reaches the same helper through reflection, so it inherits the same leak.

I'll make the test class IDisposable so xUnit calls Dispose after every test. The helper records the designer it opens in a static field. Dispose calls DeActivateDesigner on the window thread, because that is how switching designers leaves it. A null check covers tests that never open one. I use a static field rather than an instance field because the helper is static and the reflection callers have no instance. PropertyPanelTests gets the same Dispose by delegating to a new OpenGLDesignerTests instance. A regression test should show that after Dispose, mouse events on the view no longer reach the old designer.